The equipment and picture book tests leave two player-facing behaviours unchecked. The first is the armor board. Confirming the coat that is already equipped should take it off, and picking it again from an empty slot should put it back on. Both steps need to show the right defence correction and reach the server. The second is the full-size fairy picture, which can be zoomed with the mouse wheel and dragged. The test currently serves a tiny placeholder image, so zoom and pan are never exercised. I want both flows covered so regressions show up.

The equipment test opens slot 3's fairy grid, equips fairy 102 and checks `eqElf`, the `;;elf_slot3=102;;` line in `user_data.php`, and the cost. It stops there. The armor board is never opened. Its most surprising rule is untested: confirming the coat you already wear removes it. I'll extend the same test instead of writing a new one, because the town, the character screen and the `OpenSlot`, `TapGrid`, `Cell` and `TapBoard` helpers are already set up at that point.

For the armor flow, I take `getEqArmor()` first so I know the equipped coat's `index`, `databaseIdentifier` and `effectValue`.

- After `OpenSlot("eq_armor_frame")`, the grid's `currectIndex` should equal that index, and "Item Def Value Correction" should read "( 0 )". Selected and equipped are the same item, so the difference is zero.
- Tapping Check should close the Equipment screen and return to `stateType.equD`. Then `eqArmor` should be "0" and the server should hold `;;equip_id=0;;`.
- Reopening the board should give `currectIndex` of -1.
- Tapping the coat's cell should make the correction read "( +effectValue )", because it is now measured against nothing. I wait two frames first, since the text probably updates a frame after the tap.
- A second Check should restore `eqArmor` and the matching `equip_id` line.

I'll also add a short comment to the J18 test. It should say why fairy 102's cell is greyed in slot 3's grid, since the reason is easy to forget.

In the picture book test, the art image is checked at a width of 4 in two places: the first download and the reload from the saved file. A 4-pixel texture can't show whether the photo keeps its aspect ratio or can be zoomed. The served picture is changing to a realistic size, so both width assertions become 1200. The test assumes the art photo starts at 120 × 80 local scale. That ratio presumably follows from the image's aspect ratio, and the exact numbers pin the layout rule. One wheel step of 0.5 should scale it by 1.5, to 180 in x. I wait three frames so the zoom can settle.

Then I press at (300, 300) and move the pointer right by 10 units per step for 10 steps, release, and let it run 10 frames. The photo should follow the drag: its `localPosition.x` should be greater than 5. It should also be clamped so it never moves further than half of its overflow past the visible width, which is at most (180 − 96) / 2. That bound is the edge case that matters. A pan with no limit would pass the "moved" check but let the image leave the frame. Stepping before each pointer move gives the input handling a real per-frame delta, rather than one jump.

The picture book test already collects log lines, which is how it checks the "had KEY, Version(1) check >> load file" message. Right now its `finally` clears `Engine.LogSink` and prints the lines to the console. I want a trace I can read after a run, especially when the equipment flow fails inside the town login. So `Town()` will append the engine log to a file straight after `World.Login()`. The picture book `finally` will write its collected lines to that same file and keep the sink set there, instead of clearing it.

These tests depend on fixtures elsewhere. The larger served picture and the armor's defence-correction text both need checking in the test world setup before the new assertions can hold.